When a player finishes a Time Attack race on an online track and the race earns enough experience to level up, the results screen never shows the level-up. The reward dialog exists but nothing fills it or brings it up. The player should see the new level and its rewards after pressing Continue, claim them, and then return to the normal results panel.

In the test host, the results UI builds a LevelUpDialog holding a LevelUpScreenUI with only its LevelRewardItemPrefab set. It has no reward container and no claim button, and nothing connects it to progression. So even when the server grants enough experience, there is no object that notices the level-up, and no list in the dialog to put rewards into. The cleanest fix is to build the dialog fully in the host. That means a "Rewards" List as RewardContainer and a "ClaimButton" wired to CloseDialog. It also means a ProgressionHandler on the UI object with its LevelUpScreen pointing at this dialog. That way the normal progression code fills and shows it, and I avoid special-casing the Time Attack flow.

I'll extend the existing online Time Attack test rather than write a new one, since it already drives a full race through to results. Before the race, the server cheats 500 experience onto the player so the race is likely to push them over a level. After the score, ghost and tier checks, the test waits up to 30 for ProgressionHandler.LeveledUp and a ContinueButton, then clicks Continue. It checks that PlayerProgression.CurrentLevel is 1 and that the Rewards list is not empty. It then clicks ClaimButton and checks that the dialog is gone and ResultPanel is present again. The dialog's behaviour on close, that it disappears and the results panel comes back, still needs a look against LevelUpScreenUI.